A key or mouse press typed as a command is only released when the next command's frame runs, so a release-driven action never happens for the last command, or happens during an unrelated command. Each command should finish its own press and release. Tests also need to find scene objects, inactive ones included, by path.

Today Commands.Run runs one frame with the keys and button held, then clears Input.held and returns. Whatever reacts to the release only sees it in the frame of whatever command comes next. After "key LeftShift RightShift" the action-log save probably does not happen until some later click or frame. If the next command presses the same key, the key may look as if it was never let go. The header comment promises a release in the next frame, but that frame belongs to another command. I will clear held and run one more frame inside the same command.

I run that extra frame only when Input.held is non-empty. Always adding a frame would also shift frame counts for scroll and "frames" commands, which hold nothing. Input.scrollWheel is still reset afterwards, as it is today. I also make Find public, so tests can activate GameSetting and read Text components by path. A test should check that a key command's effect shows right after Play.Run returns, with no later command.